When the explorer draws a result in a view, its legend can end up sitting at the model origin instead of somewhere visible near the drawn results. The legend should get a real position once a result is shown, so users can read the scale and units without hunting for it.

The explorer test already checks what drawing a moment result produces: the scale is 1, the display style matches the one named on the result row, and the manager's measurement description begins with "Model: Frame, Analysis: Static, Load case: Dead". Nothing checks where the legend is placed. A manager whose legend is never positioned would still pass every existing assertion. That is probably how a legend stuck at the origin could go unnoticed.

The fix belongs in the code that creates or updates the spatial field manager for the view. That code is probably in the AVF client, and it needs a look. The test should check only that the manager's LegendPosition is no longer the zero point. It should not pin an exact coordinate, because the position depends on the view and the geometry. I compare the string forms of the two XYZ values, probably because XYZ equality is not value-based. It is a weak check, but it fails in exactly the case I care about, a legend left at XYZ.Zero.